The clan code still uses the old global profanity service and the old localization component. The rest of the game has moved to the session-scoped services and the world localization. Because of this, clan name and description checks, keyword search checks and clan chat and invitation texts follow different rules from everything else. They also ignore the player's device language. Please move the clan creation, edit, search, invitation and chat-message code onto the current profanity and localization services. Checks should be language-aware and give one consistent "contains bad words" verdict, and the user-facing messages should stay the same.

Today the clan flows get the profanity checker through the static `ProfanityService.Get()`, and they judge the result in three different ways. On creation and edit, the name goes through `GetStandardProfile` and is rejected on `FilteredBasedOnProtection`. The description goes through `Filter` and is rejected on `WasFiltered`. The keyword search also uses `Filter` but only blocks when the result is non-null and `!Success`. None of these calls receives a language. The localized strings come from `LocalizationComponent.get().ToRawString(...)`. That covers invitation accept and deny notifications, the rejected-invitation text, and the awakened, kicked and left chat lines.

The goal is to make this code use the same services as the rest of the session. I will resolve the checker with `Session.GetService<ProfanityService>()` instead of the static accessor. Every check will go through the single language-aware `ProfanityFilter` entry point, using `World.Authentication.DeviceInfos.Language` as the language. Every call site will then decide on `HasBadWords`. I could keep the separate name and description paths and map each old flag onto something similar. But that keeps three meanings of "rejected" for what the user sees as one rule, and both kinds of rejection already show the same `msg_guild_invalid_name` alert. One predicate is simpler and matches that behaviour. For localization, `World.Localization.Get(key)` replaces `ToRawString` wherever there are no arguments.

The rejected-invitation text is the one call that passes arguments, namely the clan name. `Get` only returns the raw template, so I will wrap it in `string.Format` with the same argument array. Before relying on that, I should check that `msg_guild_invitation_rejected_text` uses `{0}`-style placeholders in the current localization data. If it uses a different token format, the clan name will not be filled in, or `string.Format` could throw on stray braces.

There are some edge cases to keep in mind. The keyword search keeps its null guard, so a missing result still lets the search run. Only a result that reports bad words now blocks it, whereas before any unsuccessful result blocked it. That is a real change in meaning, and I think it is the intended one. The creation and edit paths dereference the result without a null check, just as they do now, so I am not changing their null behaviour. The edit path still checks the description before the name, and creation still checks the name first. The chat code compares the awakened text against `"(%RES_CHAT_AWAKENED_1%)"` to detect a missing key. That only works if `World.Localization.Get` returns missing keys in the same `%KEY%` form as the old component, so this probably needs a look. The comment above the creation check still mentions `GetStandardProfile` and `Filter`. It will be out of date and is worth rewording.

Outside these call sites, I need to confirm a few things. `Session.GetService<ProfanityService>()` must return a ready instance while clan operations run. `DeviceInfos.Language` must be populated by the time a player can create or search clans. `ProfanityFilter`'s result type must expose `HasBadWords` in the way these checks assume.

For tests, I would feed a bad name and separately a bad description on both creation and edit. Each case should end with `ClanOperationResult.Failed` and the invalid-name alert, and a clean name and description should pass. The keyword search should block only when bad words are reported and proceed when the result is null. The tests should also confirm that the device language reaches the filter. On the localization side, the rejected-invitation text should contain the clan name. The awakened suffix should come out empty when `RES_CHAT_AWAKENED_1` resolves to its placeholder. The kicked and left messages should keep their spacing around the names.